The save/load controller has a public method for removing a player's stored rows whose name carries a typo ("Dave" in place of "Save"). The name is confusing to read and awkward to call. Separately, the method that collects matching player names from the positions table keeps its reader in a loosely typed variable and casts it every time it is used, which makes that loop hard to follow. I want the method named correctly, its comments and call sites kept in step, and the lookup loop easy to read. Behaviour must not change.

The save path looks up the player and, when results is not empty, calls deleteDaveData(playername) before it inserts the new row. The reason is that the get methods read whichever row the reader returns last. The method name is a plain misspelling of deleteSaveData, and a comment in the catch block of the save method repeats the same wrong name. I'm renaming the declaration, the call and the comment together. The method is public virtual, so before I finish I still have to check whether anything else in the project calls or overrides deleteDaveData. If something does, it needs the same rename or it will no longer compile or bind.

In the lookup method, the reader sits in an object variable named mysqlCommand. That name is misleading because the variable holds a reader, not a command. It is also cast to MySqlDataReader on every Read() and on every field access. I'll declare it as MySqlDataReader reader, assign command.ExecuteReader() to it directly, and drop the casts. The query, the ?playername parameter and the collected playerName values all stay the same. The connection is still closed in the finally block as before. I'm choosing not to reshape the connection handling here, such as adding using blocks, so the change stays a pure cleanup.

Nothing about behaviour should shift. A test should confirm three things. Saving a name that already has rows still leaves exactly one row for that name. Saving a new name inserts one row. The lookup returns the stored player names for a given name and an empty result for an unknown one.